This class does not compile with the older Visual Basic toolchain and framework the project has to build with. The device-listing helpers rely on LINQ query operators and lambda expressions. The crossbar pin helper relies on the inline `If(condition, a, b)` operator. None of these are available there, so the whole assembly fails to build. I want the class to build on that toolchain and the listing and crossbar routines to return the same names and pin information as they do now. The rest of the tuner code depends on this class.

Right now `ListFilterByCategory` and `ListFilterAdded` produce their string arrays with `.Select(Function(...) ...).ToArray()`. That needs both System.Linq extension methods and lambda syntax. `CrossBarPin` builds an `InfoCrossBarPin` with `If(isInput, PinDirection.In, PinDirection.Out)`. The older compiler has none of these, which explains the build failure. For the two listing functions, the simple fix is a `For Each` that fills a `List(Of String)` and then calls `ToArray()` on the list. That uses only generic collections and keeps the order the enumeration returns.

For the pin direction I could have swapped in `IIf` or an explicit `If...Then...Else` block. But the `direction` field on `InfoCrossBarPin` only records something every caller already knows, because each caller passes `isInput` itself. The "no mapping" sentinel in `Analog_CrossBarGetMapping` also just hard-codes `In`. So I'd rather drop the field and the constructor parameter entirely than keep redundant state. That changes the public shape of `InfoCrossBarPin`. I still need to search the rest of the project for any reader of `.direction` or any three-argument constructor call, and fix those. The nested direction enum may end up unused; I'll check whether anything else references it before deciding to keep or remove it. The `index = -1` sentinel with a `Nothing` connector stays as it is.

For testing, the key check is that the project now builds on the older toolchain. Beyond that, the two listing functions should return the same names in the same order as before, including an empty array when there are no devices or filters. `CrossBarPin` and `Analog_CrossBarGetMapping` should still report the right index and connector, and the unrouted case should still give index -1.